The test opponent still connects to the game server over plain "ws://", while the client side in our tests now connects over "wss://". Matchmaking and match tests need the opponent to reach the same endpoint, in the same way, as a real player does.

Right now the Opponent constructor builds its URI from "ws://", the GAME_SERVER environment variable and "/game". It blocks on ConnectAsync through Task.Run(...).Wait(), then starts receive and sends a MATCHMAKING request with USER_ADD_TO_MATCHMAKING and the deck id. The new WebSocket test in MatchTests builds its address as "wss://" plus the same variable and path. So the opponent is the odd one out, and it probably fails to connect or ends up on a different endpoint than the player it should be matched with. The fix is to change the scheme to "wss://" and leave the rest of the constructor alone. A shared scheme constant or setting would also work, but only this place and the new MatchTests test build the address, so a direct edit keeps things small.

One thing needs a look: the opponent's ClientWebSocket has to accept whatever certificate the local test server presents on localhost. If it does not, the blocking Wait() will throw inside the constructor. The existing match tests that create two opponents and wait for both to receive should still pass. That shows the opponent connects over "wss" and gets paired.